Our tests do not yet prove, end to end, that a balance-board reading records the input-data channels with its session. The one test we have builds a session by hand, so the reading module's real Start and save path is never run with the input module open. I want a test that runs an ordinary timed reading while a board channel is shown as a number. It should check that the saved session carries that channel and its view settings, and that reopening the session from the statistics tree shows the channel's last recorded value. Games saved with a session need the same guarantee.

Today the coverage sits in the input data module tests. That test seeds a client row, sets it active and creates a `ReadingSession` itself with a one-second duration. It then drives the module around that hand-made session. This checks the storage and the viewer, but not the path a user takes. In that path the reading module's Start button waits for every used connection to be ready, the reading runs, and the save reports `S_ReadModule_SaveSessionSuccessful`. A regression in how the reading module hands its session to the input module would go unnoticed. So I will retire that test and write the scenario in the reading module tests, where `boardArrives`, `feedUntil`, `noticed` and `row` already exist.

To reuse the input-module plumbing, I need to widen `connection`, `graphicStyle` and `withOpenedModule` from private to internal. I would rather not copy them. `withOpenedModule` opens the module through its button handler and resets every channel to None afterwards, and a copy could drift. Inside it, I set MBP001's graphic style to Numerical, because only displayed channels are recorded. I pick the single-reading tab with a 5-second duration and a 1-second countdown. Then I poll until `_btnStart` is enabled, up to 20 seconds, because Start stays disabled until the board is present and the HEG sensor is connected. Clicking too early would make the test flaky.

After the save, I reload the row from `BB_READING_SESSION` by the current session's ID and rebuild it with `ReadingSession.FromDataRow`. That way I assert on what was persisted, not on what is still in memory. Channel and reading samples are probably taken on different clocks, so I allow MBP001's `NbSamples` to be within 5 of `RealValues.Count` either way rather than exactly equal. I also check that the view properties remember MBP001 as Numerical.

For the viewer, I build a fresh `InputDataModuleView` on the main window and call `fillAndOpenWith(back)`. I read the private `_chartNumerical` through reflection and take the text annotation whose name starts with "NUM_Value". It should equal the channel's last sample formatted as "0.00". The viewer is disposed in a finally block so a failure does not leak a form. I will extend the trainings game test the same way: wrap it in `withOpenedModule`, wait for readiness, and assert that MBP001 is stored with at least 30 samples beside the game's session.